When debtors are pasted from Excel, a filled cell that cannot be converted to its column's type, such as text in a date or number field, is silently ignored and the row imports without that value. Such rows should be flagged with a clear message naming the column and be refused until the user enters a valid value.

While copying pasted data into the DataTable, each cell is converted inside a try block. Any exception is swallowed by an empty catch, so a bad value simply leaves the column unset and the user is never told. I'll catch the exception and, only when the source cell is not blank, set the column to DBNull and record a column error made of colName and the exception message. Blank cells keep the current behaviour of staying empty. Using the DataRow's column-error mechanism, and not a separate tracking list, keeps the error attached to the row and probably lets the grid show it to the user.

In the row-validation routine, after StatusDesc is reset, I'll walk GetColumnsInError. If the column is still DBNull, I set canUpdate to false and append the error text to StatusDesc. If the user has since typed a value, I clear the error. A test should paste text into a typed column, check that the row is refused with that message, then enter a valid value and check that the row passes. It should also confirm that a blank cell raises no error.